The lobby manager carries a lot of state that is written and never read. It records a matchmaking flag, a camera blend timer, a room-ready flag and room-list bookkeeping. It also keeps the selected room entry, a tank room index, a pressed game button, a connecting flag, player and friend bookkeeping, and shop entries. This makes the lobby hard to follow and suggests behaviour that does not exist. The dead state should go, and the popup's OK button should reuse the existing popup reset instead of repeating it. What players see in the lobby must stay exactly the same.

Several setup routines in this partial class only assign fields. UpdateCreateRoom clears isRoomReady. UpdateListRoom empties roomEntries and pendingRoomEntries and resets selectedMatchIndex and roomRefreshTimer. UpdateMyroom nulls selectedRoomEntry and copies localTankSlot into tankRoomIndex. UpdatePlayers clears playerEntriesById and zeroes friendCount. UpdateWait derives isConnecting from NetworkClient.connectionStateDetailed, and UpdateGameButton stores pressedButton when Input.GetButton fires. Beyond these, QuickJoin keeps the result of JoinRandomRoom in isMatchmaking, ChangeCameraType zeroes cameraBlendTime, and UpdateItemSupply clears shopEntries. As far as I can trace, none of these fields is read anywhere, so every one of these writes is dead. Before I remove the declarations in the other partial files, I still need to confirm that nothing there reads them.

I keep the routines that Start calls as empty bodies instead of removing the calls. That keeps Start's sequence and any other callers compiling unchanged, and a one-line comment explains why the bodies are empty. Deleting the methods would also mean editing every call site, and I have not yet checked all of those. The reads I drop are Input.GetButton and the connectionStateDetailed property, and I expect neither has side effects. In QuickJoin, the JoinRandomRoom call itself stays and only its return value is discarded, so matchmaking still starts.

The popup's OK handler repeats the three resets of popupType, popupState and popupIcon that the routine just above UpdateGameButton already performs. I call UpdatePopup there instead. I still need to check that UpdatePopup's full body does nothing beyond those resets, because any extra work would run on every OK press. UpdateItemSupply keeps setting bottomBarRect and isSupplyOpen, and ChangeCameraType still toggles m_mainCamera.enabled.

With the field declarations gone, the compiler will catch any read I missed. A test should check that pressing OK on a NOMATCH popup still returns popupType and popupState to NONE and clears popupIcon. It should also check that quick join still issues the random-room join, and that the supply bar rect and the camera toggle behave as before.